The address-book options for the mailing editor are built with a multi-line lambda that copies the id into a throwaway local before building each entry. It reads as noise. The wanted result is a plain one-line projection that produces exactly the same list, order and labels.

Right now the AddressBooks list orders the authorization cache by Label. The Select body then copies a.Id into a local uint i and returns a KeyValueModel<uint> whose label is the authorization's Label followed by its AuthorizationType in parentheses, falling back to AuthorizationType.Adressbook. The local adds nothing. Inside a Select lambda there is no closure-capture issue that would call for copying it. It is probably left over from earlier editing. The same cleanup is going on elsewhere: short names like q, pm and eh become query, projector and entityHelper, and redundant temporaries are being inlined.

I'll collapse the lambda to an expression body that passes a.Id straight to the constructor. The ordering, label format and null fallback stay exactly as they are. I'm probably not adding a new test. If one exists for this option model, it should check that the labels and ordering still match, including the fallback when AuthorizationType is null.